Our data-access methods hide database failures. When a query or stored procedure fails, methods such as GetSaleInvoice, GetSaleDetailById, identifyUser, GetAssignedJewellers, GenerateMenu and GetExistedUser return an empty table or an empty data set. That looks the same as "nothing found". A failed login looks like bad credentials, a broken menu query shows an empty menu, and sales screens show no rows when the real problem is an outage. Failures should reach the caller so they can be told apart from empty results, reported and handled.

At present each of these sales methods wraps its fill in a try whose catch returns the local dt, whatever the adapter had filled before the fault. So an exception becomes an empty or partly filled DataTable, or for GetSaleInvoice a DataSet that may have no tables. The XML comments admit this: callers are told to check Tables.Count, or that an empty table means either not found or an error. The root cause is the catch itself. It turns every failure into a normal-looking result. Elsewhere in the DAL some catches are empty and fall through to the final return, as getCompany does, which hides errors the same way.

I'll replace each of these catches with a bare throw. I'll keep the finally blocks so the connection still closes. I'll use a bare throw rather than throw ex, so the original stack trace survives. I'm choosing not to add an error flag or an out parameter. That would still let callers ignore the failure, and these methods already return their data directly. I'm also not logging and swallowing here, because the DAL has no good way to report the error to the user. I'll update the XML summaries so that an empty result now means only "no rows". The catch variable ex stays unused, which is harmless but may draw a compiler warning.

The same change belongs in the other DAL classes: login, jeweller assignment, menu/company, and user/ledger. Their empty catches in getCompany and its sibling should throw too. Callers in the UI or controllers now get exceptions where they once got empty tables. Those call sites probably need a look, and some will need handling, especially the login and menu paths. Tests should check two things. First, a forced SQL failure, such as a bad connection or a missing procedure, surfaces as an exception. Second, a valid query with no matches still returns an empty table and does not throw.